Checks for "are we running on the GTK backend" and "can we set accessible text" are spread across many files. Each one reaches into an unclear nested member path on a helper class. This makes platform-dependent UI behaviour hard to read, hard to audit and easy to get wrong. Every platform check in the UI code should use one clearly named platform query, so that the intent is obvious wherever it appears.

In this file a long condition ORs together several `!=` comparisons on members of an unclearly named settings object. One of those clauses is itself compound. It checks the GTK-backend flag through the nested path `WelreLio._xx__xx___xxxx_x___x____.__x_x_xx__x__xx__xxxx_x_.____xxxx__xx_xx_xx____xx`, and the expression wraps across two lines. The same flag is read the same way in dialogs, menus, theme patterns, the brain icon command and swatch handlers. Nothing at any of those sites says it means "GTK". The companion flag for accessible text is in the same position.

I am routing every such check through `WelreLio.Common.PlatformInfo.IsGtk` and `SupportsAccessibleText`. Adding local comments or aliases per file would not fix the spread. Here the edit is a one-for-one swap inside the parenthesised `&&` clause, which also puts the flag's member path back on one line. The grouping and the other comparisons stay exactly as they are, so the boolean result must not change. Static initialisers such as `ThemeFilePattern` read the flag at type load, so `PlatformInfo` probably needs to return the same value as the old member at that point. A test should pin `IsGtk` and `SupportsAccessibleText` to the old members' values on each backend. It should also check that this condition evaluates the same for representative settings combinations.